Several comments around the device download menu and group download handlers are garbled or misleading. One speaks of a "productive" container "by three parameters". Others mention a "floating DLI drive", a "Remove Port Selection list (or wizard)", an "MDB" that "causes the thread to execute execution directly", and results shown "over SW message". Someone reading this code cannot tell what it actually does. The comments should describe the real behaviour in plain terms: what the menu population adds, where downloads go, which dialog opens, that the call blocks until the dialog closes, and where results appear. Only comments change; behaviour stays the same.

PopulateDeviceDownloadMenu takes the ToolStripDropDownItem from args.Payload and adds a configuration item and a firmware item (tmpDownloadFW among them) to its DropDownItems. Each item carries the menu's Tag, so the two click handlers can recover the C3 device from it. downloadDeviceConfiguration_Click and downloadDeviceFirmware_Click read that tag and start the download. DownloadGroup casts args.Payload to ICollection and calls c3Helper.DLG_UpDownload with the devices and UpDownloadMode.GroupDownloadMode. It then logs completion and sets args.Result to Result.Success. The existing comments do not match this. They refer to a port selection list or wizard, an "MDB", and a "floating DLI drive", and parts of them read as nonsense. That is the whole problem: the documentation is unreadable, not the code.

I'll rewrite each comment to describe what the lines do. The menu comment says that the configuration and firmware items are added and carry the Tag. The click handler comments drop the "floating DLI" qualifier and just say "the drive". I can't vouch for that qualifier from here, and the generic wording is still correct. For DownloadGroup, I'll say that it opens the up/download dialog, named after DLG_UpDownload and C3UpDownloadDialog. The dialog is modal, so the call returns only when it closes. That fits the log line and the Success result coming right after the call. It is probably why the result is set unconditionally, though I'll keep that guess out of the comment. For where results appear, the dialog's own log is my best reading. I should still check it against C3UpDownloadDialog before settling the wording.

No identifiers, signatures or logic change, so no caller or other file needs touching. Nothing here calls for a new test. The build should be unchanged, and existing download behaviour should work exactly as before.